The element model is still tied to one platform's panel implementation. It builds panels by constructing `PanelImpl` directly, and it changes a panel's definition or surface only after casting down to that class. Any other platform's panel is therefore rejected or never created. The model should create and edit panels purely through the `IPanel` abstraction, with the platform deciding the concrete type, so the model can run on top of more than one platform. The enum member names the model uses (component types, join types) should also move to the project's PascalCase convention.

Today the element adds a panel with `new PanelImpl(panelDefinition, surface, this)`. `UpdatePanel` only assigns `Definition` when the panel `is PanelImpl`. `ChangeSurface` casts to `PanelImpl`, throws "unknown panel type" otherwise, and calls `SetSurface`. That hard dependency is the problem. The platform is already reachable through `InstanceHelper.PlatformFactory`, so panel construction should go through that factory's `CreatePanel(definition, surface, owner)`. This matches how panel parts are being routed to the platform elsewhere. The alternative is a model-side factory method that still knows `PanelImpl`, but that would keep the coupling, so I'm not doing that.

For the edits I'll work against `IPanel` itself. That means `IPanel` has to expose a settable `Definition` and a settable `Surface`, and I still need to check that the interface and every implementation actually provide them. One side effect: `panel is IPanel` and `panel as IPanel` on a parameter already typed `IPanel` now only filter out null. The "unknown panel type" exception in `ChangeSurface` is then effectively a null check. Whatever `SetSurface` did beyond storing the surface must move into the property setter, or it will silently stop happening, and that needs a look too.

`ElementComponentType` is now PascalCase (`Bar`, `Panel`, `Fastener`, `Element`), so the child-hash switch must use those names. The "B"/"P"/"F"/"E" letters stay the same, so existing hashes don't change. In the topology comparison, the angle-join member is now `LJoin`, probably a rename in `AxisJoinType`. The meaning must stay that angle joints always count as changed topology. Tests should cover three things: adding a panel uses the platform factory's type, `UpdatePanel`/`ChangeSurface` work on a non-`PanelImpl` panel, and the hash letters are unchanged.